When the game client starts with the platform SDK option enabled in preferences, the SDK is never initialized, so platform features are unavailable. Startup should initialize the appropriate platform SDK when that option is on, and skip it otherwise.

Right now the startup path creates a "GameClient" GameObject, marks it DontDestroyOnLoad, and attaches GameClientBehaviour. Nothing touches the platform SDK, even when preferences.WorkWithPlatformSDK is set. The preference is read but has no effect, so anything that relies on the SDK being ready finds it uninitialized. I want initialization to happen at the same point where the client object is set up, gated on that flag, so builds without a platform keep running as before.

I'll add a using for Quaterex.ProjectM.SDK. Then I'll call SDKManager.instance.StartInit with the result of SDKManager.instance.FindSDKProvider(), rather than hard-coding a provider here, so the manager picks the right one for the platform. I should still check what FindSDKProvider returns when no provider matches, and whether StartInit handles a null provider. Tests should cover two things. With the flag on, StartInit runs once after the GameClient object exists. With the flag off, the SDK manager is never touched.